The bull download tests cover the first-start download, the refresh check, picking up a changed bull and resuming a broken download. They never exercise the "re-download all bull data" option in the master menu. A user who confirms it expects every bull to be fetched again, page by page, with nothing lost. A regression there would go unnoticed, so the test should cover it.

The existing refresh test already has a master menu set up. It has fetched a changed Sterling bull through GetChangedBullDetails and confirmed that no further refresh is required. That state is a natural starting point for the full re-download. The menu's ReDownloadAllBullDataCommand asks for confirmation first, so I queue an "Ok" answer on Host.Answers before running the command. Then I let the host settle, and I capture the requests made in that window with RequestsDuring, as the earlier steps already do. I am extending this test rather than writing a new fact because the setup it has built is exactly what this step needs.

The test should pin down two things. First, the paged fetch starts again from the beginning, so the requests must include getbulldetails with skip=0. Second, after the bulls are deleted and fetched again, Sterling's long name still reads the refreshed value, which shows the data came back intact. The class header comment should also list the full re-download among the jobs it covers. A settle limit of 3000 looks enough for a few pages, though I should check that against the demo data size.